The attribute definition DTO cannot carry take-over settings. It has nowhere to hold the take-over source, the property read from that source, the attribute being taken over, or the IO channel number. Creating one also takes several property assignments. The client's attribute definition helpers need the DTO to hold these values and to be easy to construct for a given main type.

Today AttributeDefinitionTypeDto has only the default constructor. It carries Attribute, AttributeMainType, the subtype and the count settings (CountScope, CountValueType), but nothing for a take-over attribute. The client helpers are being built around take-over sources such as tag, product, IO channel and locations, and each source reads a member of its own enum, except that the IO, IO channel, station IO and unit IO sources share one. I'll add TakeOverType of type AttributeDefinitionTakeOverType. I'll also add TakeOverValue as a boxed object, because its enum depends on the source and one typed property per source would sprawl. Then AttributeToTakeOver, and a nullable ChannelNumber, since only IO channel sources need one.

I'll keep the parameterless constructor so existing initializers and any serialization still work. The new constructor takes the main type, plus an optional attribute and subtype. A null subtype becomes a fresh AttributeDefinitionSubtypeDto so callers never get a null subtype. Readers of TakeOverValue must cast it to the right enum for TakeOverType, and each caller probably still needs a look. A test should check that the constructor fills in a default subtype when none is given.